The variable holding the instance file-name prefix is named `instanceID`, but it is really the instance name plus an underscore. The path line also ends in a stray double semicolon. Tidy this so the code reads as what it does, with file naming unchanged.

Right now the code takes `Instances.InstancesLoad.InstanceSelected.InstanceName`, stores it in a local called `instanceID`, and adds "_" when it is not empty. Then it formats "{0}SettingsDeliveryProtocol.xml" into `deliveryProtocolFilePath`. The name suggests an identifier, but the value is a display name with a trailing separator. Someone reading it later could easily think an ID lookup happens here. Renaming it to `instancePrefix` matches the comment above it, which already calls it a file-name prefix.

I am keeping the logic exactly as it is. The empty-name case still gives plain "SettingsDeliveryProtocol.xml", and "Main" still gives "Main_SettingsDeliveryProtocol.xml", so existing settings files are still found. The extra ";" after the `Path.Combine` call is an empty statement, so dropping it changes nothing. The variable is local, so nothing else needs updating. A test, if there is one, should check both file names for an empty and a non-empty instance name.